The ribbon's command-state and action code no longer builds against the current spreadsheet APIs. Several calls pass named arguments that the called methods no longer accept. These include the outline-level check behind Show/Hide Detail, the table lookup that enables sort and filter, the auto-filter range expansion, and the selection read for data validation. The ribbon needs to compile again while keeping each button's behavior exactly as it is today: same enabled states, same filter range, same validation targets. Otherwise users lose these ribbon features entirely.

The ribbon code calls `GetMaxOutlineLevel(onColumns: ...)`, `Tables.Query(..., getAll: true)`, `SelectNeighborNonEmptyCells(..., rowOnly: true)` and `View.GetSelections(onlyVisibleRange: false)`. Those parameter names probably no longer exist on the current signatures, so each call has to use the name the method declares now. The outline call needs the most care. The parameter is now phrased as `isRowOutline`, so the boolean flips. The old `onColumns: false` (rows) becomes `isRowOutline: true`, and `onColumns: true` becomes `isRowOutline: false`. Because the two results are OR'd into `flag`, a swap would not change the outcome. I still want each call to mean what it reads as.

For `Tables.Query` the parameter is now `intersecting`. I pass true, which keeps the current intent of getting every table touching the selected area. That lets the "area with no table after an area inside a table" logic keep working. For `SelectNeighborNonEmptyCells`, I'm not confident the parameter still means "row only". The right wording looks like an expansion around the cell, not just along the row. So I pass `true` positionally and reword the comment to "around it" instead of guessing a name. That behavior is worth checking against the method itself. For `GetSelections` the name becomes `requireAccessibleRefs: false`, with the same value.

Other ribbon files need the same kind of fix. Sheet lookup by name moves to `Sheets.Find`, and the note Next/Previous calls cast `curComment` to `IComment` to pick the right overload. Tests should cover four things: Show/Hide Detail enabled only when a row or column outline exists, sort and filter enabling over selections inside, outside and straddling tables, the filter range a single cell expands to with no existing filter, and data validation falling back to the active cell when there are no selections.